The load and unit lookup boxes search every row in the table and ignore the filter the user has chosen for that list. When the user types the start of a name, the lookup can settle on a row that the current filter hides. The result then names, or jumps to, something that is not in the grid. The lookup should only ever match rows that pass the active filter. With no filter set, it should behave as it does today.

Right now the lookup for loads binds TBFound read-only to the LoadSorter column of DtTableL. It then sets DtTableL.DefaultView.RowFilter to only "LoadSorter LIKE 'text%'", with the lookup text stripped of anything that is not a word character or a space. It reads the first match from TBFound, clears the binding and sets RowFilter back to "". Assigning only the LIKE clause throws away whatever filter the view had, so the search runs over the whole table. The unit lookup does the same on DtTableU with UnitSorter.

I want to rebuild the user's filter first by calling LoFilt() or UnFilt(), which probably set the view's RowFilter from the current filter controls. Then I append that filter to the LIKE clause with AND, wrapped in parentheses. The parentheses matter because such a filter may hold OR terms, and without them AND would bind tighter and let unfiltered rows through. When the rebuilt filter is empty, I add no AND at all, so an unfiltered lookup builds the same RowFilter as before. I would rather not just reuse whatever RowFilter the view holds at that moment: this code itself clears it to "", so it may be stale. Rebuilding from the filter helpers is more reliable.

I still need to check what follows the reset of RowFilter to "". The user's filter should come back afterwards, probably through another call to the same helper. A test should pin down that a row hidden by the active filter is never found, even when its name matches the typed text. It should also cover a filter containing OR terms that combines correctly, and an empty filter giving the old result.